The tail of the single-save copy method wraps the progress-dialog code in two bare brace blocks that serve no purpose. That extra nesting makes the success and failure paths harder to follow. It is also out of step with the cleanup happening in neighbouring code, where redundant casts are being dropped. The method should read flat, and its behaviour must stay exactly the same.

After fileCopyList is built, the method opens a bare block that creates the SaveDataCopyBGWorker with the "OneSdCopyProgressMsg" text. Inside that sits a second bare block that makes a ProgressForm, sets BGWorkObj and calls ShowDialog. On any result other than DialogResult.OK it disposes the form, shows "OneSdCopyErrorMsg" and returns false. Otherwise it disposes the form and returns true. Neither block has a condition or a using, and no variable declared in them is reused afterward, so they only add indentation.

I'll lift the statements up one level and keep their order, the comments and both return paths as they are. I'm keeping the explicit Dispose calls rather than changing to a using statement, because that would be a behavioural refactor beyond this tidy-up. The comment about the progress dialog still running with an empty list when every save is skipped still holds, since nothing about the control flow changes. The closing "return false" after the enclosing block stays where it is. A test should check three things. An OK result returns true. A non-OK result shows the error and returns false. An empty fileCopyList still shows the dialog.